The nursery and hitching post code scatter the same literal strings across several files: the container name, the food anchor child name, the prefab name, the wrap child name and the RPC names. A typo in any one copy silently breaks matching, so each name should have one authoritative source that every use shares.

Today this station class looks up its food slot with transform.Find("FoodAnchor"). When no species is set, its display name falls back to localizing "$leashme_nursery". Those same strings also appear elsewhere. NurseryContainerPatches compares container and inventory names against "$leashme_nursery". NurseryFoodVisual finds "FoodAnchor" itself. NurseryNumbers hashes "LeashMe_Nursery" and routes "LeashMe_NurseryNumber" by hand. NurseryAnimals invokes the request and renew RPCs by literal name. If the piece definition and one of these copies drift apart, nothing fails loudly: the container check just returns false, or the anchor comes back null.

I'll point this class at the names owned by NurseryPiece, FoodAnchorName and ContainerName. The station keeps its own RPC names, and the other files refer to those through NurseryStation. I'll make the same sweep in the other files, including HitchingPost's wrap child name, the area display seconds and a few NurseryAnimals tunables. The string values must stay identical to the current literals. Existing ZDOs rely on the prefab hash and stored data, and RPC registration has to match on every peer. A test should check that each constant equals the old literal, and that the anchor and container lookups still resolve on a spawned piece.